The upload progress callbacks wrap an expression that is already a double in a second, useless double cast. This clutters the code and makes readers wonder whether integer division is happening. I want the progress computation to read cleanly, with the same results as today.

In both portal Callback handlers, the progress fraction is written as a double cast around CurrentBytes divided by TotalBytes, where TotalBytes is already cast to double. That inner cast makes the division floating-point, so the outer cast does nothing. With the parentheses placed as they are, it also makes a reader stop and check whether the division might truncate. The same cleanup of redundant casts is going into other files too: an extra double cast on a raster denominator, a cast of this to FrameworkElement, and Window casts on MainWindow along with their now-unused alias.

I only drop the outer cast. I keep the cast on TotalBytes, because that is the one that forces floating-point division. Removing it instead would probably change behaviour if both fields are integer types. The abort check and the value passed to SetUploadProgress stay exactly as they are. Edge cases such as TotalBytes being zero behave the same as now. A test should confirm that partial progress still reports a fraction between 0 and 1, for example half the bytes giving 0.5, rather than 0.